When the board clock is set from the database time, each date and time field is read in a separate database call. A second or minute can roll over between reads, so the board may get a mixed, wrong time such as 10:00:00 instead of 10:59:59. All fields sent to the board should come from one single moment.

Here the code builds the clock packet by calling _negocios.DataHoraBanco() six times, once each for Hour, Minute, Second, Day, Month and Year, before passing them to _controladora.EscreveDataHora. Each call is its own read of the database clock. If a rollover falls between two reads, the fields mix two moments. At a year boundary that can be off by a whole hour, day or year, not just one second. The fix is to read DataHoraBanco() once into a local DateTime and take every field from it. This also cuts the database round trips from six to one. Caching a value longer-lived than the call would send a stale time, so a local per send is the right scope.

The same six-read pattern appears in other places that write the board clock, so probably every one of those call sites needs the same single-read change. A test should stub DataHoraBanco to return different values on each call. It should then check that EscreveDataHora gets fields from one value only and that DataHoraBanco is called once per packet.